The debug menu never shows up when the game starts. There is no FPS/version readout, no button that opens its panels, and no console on the backquote or Ctrl+~ keys. The menu should be present from the first frame, before the main menu loads, so developers can use it anywhere.

Today `LevelLogic.InitializeSystem` sets up the framework, then creates the "LevelLogic" GameObject, marks it `DontDestroyOnLoad` and stores the component in `instance`. A guard makes later calls do nothing. Nothing in that path creates the debug menu, so `DALVERO.Core.UI.DebugMenu.instance` is probably null unless something else builds it. Since this method is the one place that runs once before the menu, I will call `DebugMenu.Create()` right after the LevelLogic instance exists. The existing guard then keeps it from being created twice on repeated calls. I will also update the summary comment so it lists the debug menu. Creating the menu lazily from the debug panels or in each scene would either duplicate it or lose it across loads. I still need to check that `DebugMenu.Create` keeps itself alive across scenes.

A test should call `InitializeSystem` and then check several things. After a quarter-second frame the stats text should read "FPS: 4\nv1.0.0". The "DebugMenu" button should open the panel listing the built-in options and any added button functions. The backquote key should toggle the panel. RightAlt or LeftControl with backquote should open or close the console. The console should parse typed arguments, report unknown commands and keep its input history.